The IP-config test looks up the private `BtnIPConfigSet_Click` handler by reflection twice, once for each click, with the same long expression copied each time. It should find the handler once and reuse it. The test still needs to show the dialog being opened twice, and what it asserts must not change.

At the moment the test calls `typeof(FormPanelProperties).GetMethod("BtnIPConfigSet_Click", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` twice. Between the two calls it clears `shown`. That way it can check that the second time the dialog opens, it shows the values kept from the first time. Repeating the whole lookup makes the sequence hard to read. It also means that if the handler is renamed or its binding flags change, two places have to be edited and kept in step.

I'll put the `MethodInfo` in a local, `openIpDialog`, and call `Invoke` on it twice with the same arguments: `frm`, a null sender and `EventArgs.Empty`. Nothing else changes: the timer that handles the dialog, the reset of `shown`, and the asserts for "255.255.0.0 10.0.0" and "10.0.0.17" stay as they are. This matches the tidy-up in the job-action test, which now builds its dialog through a local helper. I'm not changing the production code, so no new test is needed. The existing asserts already cover the behaviour that matters here.